Undo and redo in the pattern data model name the reverse direction of a process type inconsistently. The column-cycle table item calls it Backward, and sibling classes use Revoke, Rollback, ExecuteReverse, Back or a lowercase undo. A reader cannot tell whether these are one case or several, and any code that checks the wrong name would apply the new value when undoing. Every replay method should test the same, single name for the undo direction, so that undoing and redoing behave the same across all table items, grading data and arrangement data.

In this class, the task-replay code switches on the TableItemRefColumnCycleProperties value. For ItemType, RSIndex, CounterName, MinValue, MaxValue and CycleBehavior it assigns through the property setter. It takes OldValue from the typed IDataTaskRef when processType equals ProcessType.Backward and NewValue otherwise. The node-collection branch follows the same rule. For an Added change with a non-null NewValue, the backward direction calls RemoveNode. For a Removed change with a non-null OldValue, it calls AddNode. The existing comment says replay goes through the setters, so it raises the same events and modified flags as an edit.

The logic is correct. The problem is the name it compares against. The same check appears across the data layer under many labels: Backward here and in the grading-point item, Revoke in the grading data, Rollback in the module arrangement data, ExecuteReverse in one node type, Back in the size-specific dimensioning data, and a lowercase undo in another node type. I have not yet confirmed whether these are aliases of one enum value or separate members. Either way the spelling hides the intent. If any of them is a separate member that the undo stack never passes, then that class would apply NewValue when undoing. I still need to check the ProcessType definition and the code that produces it before I say more.

I'll make every comparison use ProcessType.Undo, which matches the undo/redo wording already in the comments. I considered adding a helper that picks old or new from the task and process type, since the repeated ternaries suggest one. But that would change the shape of every replay method and cut across the per-property casts. Those casts must match the type the setter recorded; the comment on the short cast in the dimensioning data warns that a mismatch throws InvalidCastException. A plain rename keeps each method's behaviour as it is, apart from which enum member it tests, and is easy to review across many files.

The change leaves the following as they are. Any process type other than Undo still applies NewValue, so redo and any other direction behave as before. The null guards on NewValue for Added and OldValue for Removed still skip tasks without a value. Unhandled properties still throw ArgumentOutOfRangeException. The typed casts for ushort?, ushort, string and the two enum types are unchanged.

The same rename has to reach every class that replays data tasks, not only this one. After editing, I'll search the project for the remaining old names. That tells me whether the enum can then lose them, or whether they are still produced somewhere and need looking at. I'll also check that whatever drives the undo stack passes the member these methods now test.

Tests should pin behaviour per class. Change MinValue (or CycleBehavior) on a column-cycle item, undo, and assert the old value comes back with a change notification. Redo and assert the new value returns. For the node collection, record an Added task, undo it and check the node is gone, then redo and check it is present again. Do the mirror case for Removed. A similar round trip on one property of each sibling class, such as the grading point's OriginKind and the dimensioning data's CorrectionInStitches, would catch any class still keyed to a stale name.